The shared image-source declarations in the mobile services class, and the page padding setup that goes with them, are cluttered with explicit casts that add nothing. Every lazily built image source wraps its path string in a cast to FileImageSource, and the page padding casts a platform-dependent value to double. This makes the code harder to read and suggests a conversion matters when it does not. Remove the noise so the declarations read as plain paths and numbers, with exactly the same images and padding on every platform.

Each Lazy<FileImageSource> field (logo, logoReg, shareIcon, locked, unlocked, menu and menuIcon) builds its value from a string, either DeviceRoot plus a file name or the fixed toolkit path, and then casts that string to FileImageSource by hand. Because the lambda's return type is already fixed as FileImageSource by the Lazy type argument, the implicit conversion from string to FileImageSource that the casts already rely on does the same work without being spelled out. Dropping the casts means each initializer reads as just the path it points at. The FileImageSource each one builds should stay the same, and so should the lazy, build-once sharing described in the summary comment.

The page's _padding field has the same pattern. Device.OnPlatform(8, 8, 1) returns an integer here, and passing it to Thickness's second argument widens it to double implicitly, so the explicit (double) cast adds nothing. The values 8, 8 and 1 and the horizontal 20 stay exactly as they are. I keep this cleanup to these casts and leave the paths, file names and platform values untouched, because changing any of them would be a separate behaviour change.

The risk is overload or type inference picking something unexpected once the casts are gone. For the lambdas, the target type is fixed by the Lazy, so that cannot happen. For Thickness, the two-argument constructor is probably the only fit for an int and a number, but I still need to confirm it compiles to the same overload. A test that checks Logo, MenuIcon and the other properties return a FileImageSource with the expected File path is enough to show nothing moved.